Tests that draw random numbers (for example when a chain is generated) behave differently on each run, so results are not reproducible and failures are hard to chase. Each test should start from the same random sequence and see the same outcome every time.

The reset routine in Host already clears static state between tests. It nulls the private PlayerPrefs "values" and Player "instance" fields, sets TutorialModuleScript.Opened to false, and clears LevelChooseController's "forbitDic". It leaves UnityEngine.Random alone, so whatever generator state the previous test or the process start left behind carries over. Any test that depends on random draws, such as the chain a level produces, therefore sees different values from run to run and from one test ordering to another.

The Random type here probably keeps a private static "rng" field holding a System.Random, so I'll reflect into it like the other resets and install a fresh System.Random with a fixed seed of 7. That gives every test the same draw sequence no matter what ran before it. I still need to check that the field name and type match, since GetField returning null would throw on every reset. A test should confirm that two resets followed by the same calls produce identical chains.